The XML export routines for plus/minus options and configurations are hard to follow. Each one walks a sorted list of products and opens or closes option and products elements as the option name changes. The loops track state in variables called `go` and `top`, and those names say nothing about what they hold, so every reader has to work it out before touching the nesting logic. I want these loops, and the nearby pipeline version check, to read clearly. The XML each export writes must stay exactly the same as it is today.

There are five export methods with the same loop shape. Each one sorts `set` by `OptionName` and walks it with two local variables. `go` holds the option name of the product handled just before the current one. `top` counts how many products have been written so far. Each product is compared with `go`: when the name differs and `top != 0`, the open products and option elements are closed; when it differs at all, a new option element and its products child are opened. `go` is then set to the current name. When `top == set.Count - 1`, the last group is closed, and `top` is incremented at the end of each pass. In the configuration variant, the options list is written before the loop and only products is closed at the end, but `go` and `top` play the same roles there.

The problem is only the names. `go` and `top` don't describe what they hold, so the existing comments spend words explaining them, for example "top != 0 skips this on the first product". I'll rename them to `previousOption` and `index`. `index` fits because the variable is the zero-based position of the current product, and it is compared with `set.Count - 1` to find the last one. The comments that mention the old names get the new ones so they stay accurate. I considered going further: replacing the counter with a `for` loop, or pulling the shared open/close logic into a helper, since the five copies are almost identical. I'm not doing either. The copies differ in small ways that are easy to break: some start the previous name as null and others as an empty string, one writes element_IDs, and the configuration variant closes fewer elements. A pure rename keeps the risk near zero and makes a later refactor easier to review.

Because this is a rename only, a few things must stay exactly as they are. Each method keeps its current starting value for `previousOption`. That value matters: starting from null means the first product always opens an option even when its name is empty, while an empty-string start behaves differently for an empty name. The non-short-circuiting `&` in the close condition stays too. The sort comparator, the element names and the point where `previousOption` is assigned all stay the same. No logic moves.

In the version check in the other file, I'll rename `pipelineVersionCompare2` to `minimumPipelineVersion`, since it holds the 2020.3.0 threshold the setting is compared against. The `element_collecter` local is just another name for `this`, so I'll pass `this` to `PipelineExport` directly. The condition, the "As Built" label and the order of calls stay the same.

Edge cases to keep in mind: an empty `set` never enters the loop, so no option element is written, and that is unchanged. A single product opens and then closes its group in the same pass, because `index` is 0 and also equal to `set.Count - 1`. Several products with the same option name share one group. I should search each method for any stray use of the old names, especially in the configuration variant, where `previousOption` is declared well before the loop.

For tests, the useful check is that each export writes byte-identical XML before and after the rename. The fixtures should cover an empty product list, a single product, several products under one option, products spread across several options including "main model" in mixed case, and a product with an empty option name, so that the null and empty-string starting values are both exercised. For the pipeline path, a version below 2020.3.0 and one such as 2020.10.0 should still give the same decision about whether `PipelineExport` runs.